Several enums give old or alternative names (BypassMode, Hmi, Mirror, NotUse, Korean speed labels and others) their own new numbers. They should mean the same as the current member they stand for. Otherwise values read or compared under those names behave differently from the members they are meant to match.

Right now the mode enum gives each legacy name its own value from 7 to 15. BypassMode, Thrrough, Default, Hmi, None, Mirror and the others are therefore separate modes, even though each clearly matches an existing member such as SerialBypass, Normal, SerialMirror, EthernetMirrorMaster or EthernetMirrorSlave. The NotUse entry has the same problem (12 rather than None), and so do the sibling enums for speed, tag type and operator type. I will make each legacy name reference its canonical member instead of holding a hard-coded number. That keeps the values tied together if the canonical members ever move, which renumbering would not do.

Aliases share values, so any switch that lists both an alias and its target stops compiling. TagDataType.User and CUSTUM now collide, so the User case in the client has to go. I still need to search for other switches over these enums. One edge case is data that was already stored: anything saved as 7–15 in the mode enum no longer maps to a named member. It is worth checking whether any persisted or serialized data holds those numbers. A test should check that each alias equals its target and that a value round-tripped through serialization comes back as the canonical member.